Imported payable and receivable invoices (the "závazek/pohledávka" import) are created without any currency. The new DOKLADY records have no main or foreign currency set, although the exchange rate is written as 1. Such documents then look incomplete wherever currency is read, for example in listings, totals or follow-up processing. Every document created by this import should carry the company's main trading currency as both its main and foreign currency, the same as a domestic-currency document entered by hand.

Right now the import looks up the partner by IČO and returns an error if none is found. It then inserts a row into DOKLADY with type, kind (Faktura), contact and recipient (both the partner), centre, user, number, the dates, Castka and Castka_Celkem, and Kurz2 hard-coded to 1. ID_Mena and ID_Mena_Cizi are never mentioned, so they end up with whatever the table default is, probably null. A document with a rate of 1 but no currency is inconsistent, and code that joins or filters on currency will probably misbehave.

The simplest consistent fix is to write both currency columns in the same INSERT. I'll feed both from one parameter whose value comes from Core.Setting.SettingForMenaKurz.HlavniObchodniMena, which fits the fixed rate of 1. This reuses the pattern the statement already follows for @Datum and @Partner, where one parameter fills two columns. I don't want to hard-code a currency ID, and a separate UPDATE afterwards would leave a short window where the row has no currency. The input file has no currency column, so there is nothing to parse from Udaje.

I still need to check that HlavniObchodniMena returns a value that fits the column type. If the setting is unset and gives 0 or nothing, the row would carry an invalid currency, so I should look at how other document-creating code handles that. A test should import one line and check that the new DOKLADY row has ID_Mena and ID_Mena_Cizi both equal to the configured main currency, with Kurz2 still 1.